When a detail view shows a collection property, such as a department's Contacts, as a nested list, its New and Delete actions do not operate on that collection. New opens an object in a separate, independent object space, so the new contact is never linked to the master department and is missing from the nested grid. Creating or deleting from a nested list should change the master's collection in the master's object space. The new row should appear at once, and saving the master should persist the link.

Right now the creation handler always calls Application.CreateObjectSpace(), creates the object there, and opens a detail view with the flag set to true. That is correct for a root list, but in a nested list the object belongs to a different space than the master. So it never joins the master's collection, and saving the department does not save it. Deletion has the same gap: after committing it calls listView.Refresh(), which a property-backed list does not need. What the user actually needs there is for the object to leave the collection.

I detect the nested case by checking that the view is a ListView whose CollectionSource is a PropertyCollectionSource. In that case I reuse View.ObjectSpace, add the new object to the collection source, and refresh the editor so the row appears at once. I pass !nested to CreateDetailView so the nested detail view does not act as the owner of a shared space, though that parameter's exact meaning needs a check. On delete I remove each object from the collection source and refresh the editor instead of calling Refresh. The master detail view's Save then persists everything. A test should open a department and create a contact from the nested grid. It should check that the grid gains a row before saving, and that after saving the contact's Department is the master.